The search console URL list doesn't show per-URL traffic. It also can't tell us when a URL that is still in the sitemap already has a redirect rule. Each row should show the page's clicks and impressions from its most recent day of measurements. It should also say whether an enabled redirect rule starts at that URL's path, so the "redirect but still in sitemap" status can find these URLs. Without this, editors can't spot old pages that redirect but are still listed in the sitemap, or judge which ones matter by traffic.

Today the query behind the dashboard list starts from live SearchUrl rows and left-joins the engine's latest SearchIndexStatus. From that it derives flags like ChangedNotRecrawled and Checked. It never reads SearchMetricDaily or UrlRedirect, so a row has no traffic numbers and nothing to say a redirect rule exists. The redirect flags are stamped afterwards in memory, and they need that rule signal as input. Filtering by "redirect-still-in-sitemap" therefore can't find a URL whose only redirect evidence is a rule we created ourselves.

I'm keeping everything inside the same IQueryable. A `let` takes the latest page-level metric for the URL and engine, ordered by Date descending, and an `Any` over the enabled, non-deleted rules feeds HasRedirectRule. I'm not loading metrics or rules separately and joining in memory, because that would fight the existing pattern and bypass paging. The path match needs care: a rule's FromPath has no trailing slash, but the sitemap path may have one. So I compare against both FromPath and FromPath plus "/". Clicks and Impressions stay null when no measurement exists. I'm also filling RedirectPerEngine from the coverage state text when a status exists, and leaving it null otherwise.

The test seeds one sitemap URL with path "/tin-cu/" and two Google page-level days, the 1st and 2nd of December 2026, with 3 and 5 clicks. It then creates an enabled rule from "/tin-cu" through the real endpoint. It should pin down three things: exactly one item under the redirect status, clicks 5 and impressions 50 from the later day rather than a sum, and RedirectRuleButStillInSitemap true, which exercises the trailing-slash match. The summary test expects an empty inventory, so this test removes its URL afterwards. The test file needs the Enums namespace for SearchEngine and SearchMetricLevel.